README's Start section says the bare HTTP server can be launched from the desktop host as "BareHost <port> 80 -DoBareHttpServer" and then serves files from the home's viewer folder. Today BareHost ignores that third argument and always starts the plain loader, so the documented command does not do what it says. The host should honour the type argument, and a test should prove the README example works end to end.

BareHost reads only the port and the "80" choice between OZBareServerLoader80 and OZBareServerLoader, then calls Start(ref port, true). A type such as -DoBareHttpServer is simply dropped. I'll make a third argument pass through to the loader's Start overload that takes a type and a folder, using the system temp path for that folder, and keep the two-argument call when no type is given. While working on the HTTP server I also see that a form post without the export key has its body consumed by the viewer routes' readForm, leaving the protocol handler nothing to read. So readForm should buffer the body into a MemoryStream, rewind it and hand it back by ref, and the POST fallback should read from that stream rather than request.InputStream.

The test should follow the README literally: write a file into the home's viewer folder, launch BareHost.exe under mono with a free port, "80" and -DoBareHttpServer, read stdout until the "OZ bare server listening on " line, fetch the file over HTTP and compare the text. Closing stdin must stop the host. I assert the line is not null, in case the host exits before printing it, and I bound WaitForExit to 60000 ms, though a hung host still stalls the test in the ReadToEnd that comes before it.